The camera wrapper in Ozeki.Camera passes along the inner camera's state, error, RTSP URI and authentication events, but not its setup-completed notification or the signal that the available streams changed. Code that uses the wrapper therefore never hears when RTSP setup finishes or when the stream list changes. Both events should reach the wrapper's subscribers, raised with the wrapper as sender, like the other events.

The wrapper keeps an inner _camera and re-raises its events. Each forwarded event has a small private handler, such as camera_CameraErrorOccurred, that copies the public event into a local and invokes it with `this` as sender. The subscribe method attaches these handlers to CameraStateChanged, CameraErrorOccurred, RtspUriReceived, AuthenticationRequested and Disposed, and the unsubscribe method detaches them. SetupCompleted, which carries GenericEventArgs<RtspClientInfo>, and AvailableStreamsChanged, which carries plain EventArgs, are never wired, so the wrapper's events of those names never fire. I assume the wrapper already declares both public events, probably from an interface it implements; that is worth confirming, since the handlers depend on it.

I'll follow the existing pattern exactly rather than add a pass-through add/remove accessor. The current handlers rewrite the sender to the wrapper, and forwarding subscriptions directly would expose the inner camera as sender. The new handlers also have to be detached in the unsubscribe method. Otherwise, after the inner camera is swapped or disposed, the old camera would keep the wrapper alive and could raise stale events. A test should raise each event on a mock inner camera and check that the wrapper fires once, with the wrapper as sender and the same args instance. It should also check that nothing fires after unsubscription.